The Facebook service helpers use placeholder or misleading local names. There are out-parameters called `temp` and `dictionary`, a parsed user object called `json`, and a query-options string called `widthString` that also carries height, type and the redirect flag. This makes the Graph result handling hard to read and review. I'd like these locals to have names that say what they hold, in line with the same cleanup across the other Facebook and UI files. Behaviour must stay exactly the same, including the picture query format and the returned URL.

In this file, the result check pulls the "cancelled" entry into an object named `temp`. The picture query builder collects its width, height, type and redirect options into `widthString`, even though only the first part is about width. Then it appends "?g" plus that string when it is non-empty. `DeserializePictureURL` casts the user object to a variable called `json`, pulls "picture" into `dictionary`, and names the nested "data" map `picture`. None of these names says what the value really is, and `picture` next to `dictionary` is confusing.

The need is purely readability. I'll rename the locals to `cancelledValue`, `optionsString`, `user`, `pictureValue` and `pictureData`. I'm not restructuring anything. Extracting helpers or switching to a StringBuilder would be tempting for the query builder, but that widens the review and risks changing the exact output, including the odd "?g" prefix. Leaving that prefix untouched keeps the query strings byte-identical. The casts and the null return when "picture" is missing stay as they are. The unguarded dereference of `user` after the `as` cast also stays as it is, since this pass is renames only.

The other Facebook files get the same treatment for their `temp`/`temp1`… out-parameters. The localization alias `cb` becomes `Localizer` in the referrer UI files. Because these are local names only, no callers are affected. A test should pin the picture query for each combination of width, height, type and onlyURL, and check that `DeserializePictureURL` still returns the nested URL or null.